The background writer for business object performance stops for good at the first database error. A failed connection open or a failed insert escapes the writer thread, so no further timings are recorded and the process may go down with it. One known trigger is the Duration column, which is INT while the measured duration is a long, so large totals fail on write. I want a failed batch to be logged and skipped, with the writer carrying on. The table should also store durations of the full long range, so that large values no longer fail.

The writer thread waits on manualResetEvent and resets it. It then opens a fresh DbConnection from sqlLib.CreateConnection and drains the queue under a lock, calling WriteLogCe or WriteLog for each dequeued Performance. Nothing in that loop catches anything. Any exception from Open, Dequeue or ExecuteNonQuery leaves the thread body entirely. An unhandled exception on a worker thread ends that thread and, under normal .NET settings, probably the whole process. Either way, performance logging is gone until restart.

I plan to put the whole batch, from creating the connection to the end of the drain loop, inside one try, with a catch that passes the exception to cyviRix.Framework.Util.Logging.LogException under the "BusinessObjectPerformance" category. I considered catching around each write instead, so that one bad row would not abandon the rest of the batch. But if Open or the connection fails, every remaining write would throw the same way, and the log would fill with repeats. Catching at batch level keeps it to one entry per failure. Only the item already dequeued is lost. Items still queued stay there and are probably written on a later pass, once the event is set again. I should confirm the outer loop goes back to waiting after a caught failure rather than spinning.

The root cause I know of is Duration being INT in the table-creation script while the parameter is a long. So I change the column to BIGINT and drop the comment that described the overflow. That only helps newly created tables. Existing databases keep the INT column, so whether an upgrade step alters it still needs a look. The CE path through WriteLogCe may have its own schema, and that should be checked too. Until those are updated, the new catch at least turns the overflow into a logged, skipped batch.

A test should pin down three things. It should force a write failure, for example a duration above the INT range against an old-style table or a connection that throws on Open. It should then check that the exception is logged. And it should check that items queued afterwards are still written. A second test against a freshly created table should confirm that a duration beyond the INT range is stored intact.